When a customer receipt uses the split payment mode (index 6), the cash, cheque, credit card, bank and other amounts must add up to the receipt total. Amounts that look equal, such as 60 cash and 40 bank against 100, can fail today because of tiny fractional differences in the sums. The split should be accepted whenever the parts and the total match at the application's configured decimal precision.

CheckCustomerReceipt only validates payment mode 6. It parses the five part boxes into pdCash, pdCheque, pdCreditCard, pdBank and pdOther, treating any that do not parse as 0. It then sets pbValid to false unless their sum is exactly equal to aqmj. That exact equality is too strict. If the values are floating point, the parsed parts can carry representation noise, and the sum can be off in the last bits. Even with decimals, a part typed with more places than the currency uses, or an aqmj carrying extra digits from earlier arithmetic, makes a visually correct split fail.

I'll round both sides with Math.Round to FrmMain.piDecimal places, using FrmMain.pMRound, so the check follows the application's own precision and midpoint rule. I'm not using a hard-coded tolerance such as 0.01 because it would ignore the configured decimals. Only this comparison and the doc comment change. Tests should cover a split that matches after rounding, a genuine mismatch of one unit at the last decimal place, a split containing an unparsable box, and a mode other than 6, which must still pass.